For multi-part objects, the connection points are drawn and hit-tested off the parts. Only the first part lines up, because the image and the connectors use different horizontal centring. Repeated drawing also leaks GDI+ objects: transform matrices and pens are created and never released. Connectors should sit on their parts, and drawing should stop leaking graphics resources.

When the connection points are laid out, each point is shifted left by half of that part's own scaledWidth. drawMe, however, centres every part on the first part's width. The two therefore agree only for the first part, or when all parts happen to be the same width. The first part's width is already recorded in firstHFC on the first pass. I will subtract firstHFC / 2 instead, so the connectors follow the same rule as the image. A test should use a part whose second piece is wider or narrower than the first and check that its connector lands on the drawn connector.

On the leaks: drawMe assigns each part a Matrix t and never disposes it. It then sets g.Transform to a new Matrix every time, which allocates another one. I will dispose t after DrawImage and call ResetTransform. That still leaves identity for the next part, the connectors and the label. The highlight pen in the outline drawing also needs disposing after DrawRectangle.